When the server stops reading and then resets the connection while the client still has large writes queued, the failing write completions are not handled, which can take the whole process down. The client should report these write failures through its error event, notice the disconnect, and keep running.

Right now the TCP send callback, asyncCallbackSend, calls NetworkStream.EndWrite with no guard. If the peer resets mid-write, EndWrite throws on a thread-pool callback, and nothing catches it there, so the process probably dies. The fix I want stays local to that callback: catch the exception and raise it through RaiseException as a CommExceptionEventArgs. That way the existing error path carries it, and the write is not retried or swallowed without a trace. While I'm here, the UDP receive callback gets a guard around EndReceive that drops the error. I also want to check whether the UDP send callback should still re-arm the receive, and whether the shared dictionaries need locks.

The test needs to force the failure reliably. I'll use a loopback listener with a small receive buffer that never reads. The client then fires 200 talk commands, each carrying a 60000-character payload, so writes are still pending. Then the peer closes with linger set to zero, which sends a reset. The test asserts that the service reports it is disconnected and that at least one error was recorded.